In the CNAB400 file readers, the loop variable for each input line is named `l`. It is easy to confuse with `1`, and it is the only English-looking, cryptic name among Portuguese domain names such as `arquivo`, `Registros` and `Detalhe1`. I want it renamed to something descriptive and consistent in both readers, so the parsing loops are easier to read and review. Behaviour must not change.

Each reader walks the lines and skips any line whose length is not exactly 400 after trimming `'\r'`. It then switches on the first character. In this file, '0' builds the `Header`. Types '1', '2', '4' and '5' call `EnsureRegistros` and add a detail record. Type '9' builds the `Trailer`. The other reader does the same, minus the '2' and '5' branches, with bank-aware factories, plus a `Substring(108, 2)` occurrence-code check and a type '7' branch. Throughout, the line is called `l`. Next to `Detalhe1` and character literals like `'1'`, a lone `l` reads badly, and `l[0]` looks uncomfortably like `1[0]`. I'm renaming it to `linha` so it matches the Portuguese vocabulary the files already use. `line` would clash stylistically, and the collection `lines` already exists.

This is purely a local rename inside each `foreach`. No signatures, fields or behaviour change. I do both readers together so they stay parallel. I'll check that `linha` doesn't shadow anything else in these methods; it probably doesn't. Comments that describe the logic stay as they are. No new test is needed. The existing parsing tests should pass unchanged, and they should cover the length filter, record-type dispatch and the 69/76 occurrence-code branch.